In the VP8800 device code, the comment explaining the 20-second timeout sits apart from the sendCommand call it describes. It comes before the command is built and the size check runs, so readers can misread which step it refers to. It should sit directly above the call so its purpose is clear.

In this method the comment about the operation not being long-running and using a 20 second timeout appears right after the local declarations. After it come the building of cmdIo through Common.grsiP2Command with command bytes 0x86 and 0x01, and a guard that returns RETURN_CODE_PARAM_SIZE_ERR. Only then does IDTechComm.sendCommand pass 20000 as the timeout. With the comment that far from the call, it reads as if it describes command construction or the size check, which it does not.

I'll move the comment to sit immediately above the sendCommand call and drop one of the two blank lines around its old spot. I'm not changing the wording, the timeout value or any logic, so behaviour stays the same and no test is needed beyond confirming it still builds. I'm not reworking other similar methods here. They may have the same pattern and are worth a look separately.